A free-text search of the messages sent to users breaks when the request asks to search by title or content, so none of these searches return results. Searching by title, content and sender together should work and still find a message by its sender's user name.

When the CustomQuery's SpecificProperties contains "Title" or "Content", the where-clause builder emits Title.Contains(...) and Content.Contains(...). Those names are not properties of the message-to-user record this query runs over. The title and content live on the related secMessage, as TitleMessage and ContentMessage. The dynamic expression probably fails to resolve those members, so any request that lists either property breaks. The "From" clause and the other appended clauses already work.

I'll qualify both clauses through the navigation, as it.secMessage.TitleMessage and it.secMessage.ContentMessage. I'll keep the existing " OR " joining and the rest of the builder unchanged. This is better than renaming the requested property keys, because callers already send "Title" and "Content". The existing test should list all three properties, Title, Content and From, and still find the message by sender. The test message also needs a ContentMessage value, since an empty content may not behave well under Contains.